Outgoing SMTP connections currently fall back to plaintext whenever a server on a port other than 465 does not offer STARTTLS. Mail, including login credentials, should never go unencrypted. If a server cannot provide TLS, the connection should fail instead.

The SMTP connect path in MailConnectionFactory passes SecureSocketOptions.Auto and ignores login.UseSsl. With Auto, TLS starts at once on port 465. On other ports it upgrades through STARTTLS only when the server advertises it. So on 587 or 25, a server that does not offer STARTTLS, or a hop that strips the capability, leaves the session in plaintext. AuthenticateAsync then sends the credentials in the clear.

Honouring login.UseSsl looks like the obvious fix, but it is the wrong one: a Google account keeps UseSsl set while using port 587, and that would force SslOnConnect on a STARTTLS port. I'll keep the port-based split instead. Port 465 gets SslOnConnect, and every other port gets StartTls, which makes the connection throw when the server does not offer STARTTLS. The existing try block probably disposes the client on that failure, but I still need to check that. Tests should pin that 465 maps to SslOnConnect, that 587 maps to StartTls, and that a server without STARTTLS makes the connect fail before authentication is attempted.